The main window loses its saved position under Mono: after the window is shown, the stored location is overwritten by wherever it first appeared. Also, closing while the side panel is auto-hidden saves the collapsed splitter width rather than the width to restore. Both should persist correctly across restarts.

On load, Main reads the config and then calls Me.Show(). Under Mono, showing the form reports its first on-screen position, and that value ends up in My.MyConfigProperty.Config.Location, so the saved location is replaced before anything else reads it. My fix is to capture the config Location into a local before Show and assign it back to Me.Location right after. Setting the location before Show is not enough, because showing is exactly the step that overwrites it.

On close, cfg.SplitterDistance is taken from Splitter1.SplitPosition. When AutoHide is on and the panel is collapsed, that is the collapsed width. The form already keeps SplitterDistance as the width to restore, so I save that while AutoHide is true and SplitPosition otherwise. A test should check that a saved location and an expanded width both survive a restart with the panel collapsed at close.